In the header-column mapping loop, a local holding the configured columns that match the current table and column is called `arry`, which says nothing about its contents. Give it a descriptive name so the matching logic reads clearly, with no change in behaviour.

For tables other than the main one, this branch filters `configData.HeaderColsList` for entries whose `TableColumnName` equals the DataColumn's name and whose `TableName` equals `tableName`. If anything matches, it takes the first match's `ColumnName` and calls `AssignKeyValue` with the first row's value, then calls `AssignEditTValue`. The logic is fine. The problem is that the result is held in `arry`, which only hints at "array" and makes a reader work out what it holds. I am renaming it to `matchingCols` at every use. The same kind of cleanup is happening in the ComboBox key handler, where `indexx` becomes `selectedIndex`.

This is a pure rename. The filter, the null and count check, the use of element 0, and the else branch all stay as they are. The `!= null` test after `ToArray()` is redundant, and `Count() > 0` could be `Length > 0`. I'm leaving both alone so behaviour doesn't move. There is nothing new to test. Existing header-loading paths just need to still compile and map values the same way.